When a checklist is rebuilt from an offline child, the unzipped checklist data is held in a local named as if it were plain JSON, though it is the workflow content handed to the Checklist constructor. The code should say what it holds, so readers don't misread the data's role.

Right now the view model copies the offline child's ChecklistData onto liveHeader and resolves IZipHelper through the MvvmCross IoC provider. It unzips that data into a local called jsonString and passes it, with liveHeader and User.GroupCode, to the Checklist constructor. The name implies a generic JSON blob, but the string plays the role of workflow content for the checklist. That is probably how the constructor's parameter is being described elsewhere in this wider change.

I'm only renaming the local to workFlowString. Behaviour stays the same: same UnzipString call, same constructor arguments in the same order, and ParentLiveHeaderId and LastChanged are set as before. I'll check that other callers building a Checklist from unzipped data use the same naming. No new test is needed beyond the existing ones still passing. If any, it would just confirm that the checklist built from an offline child still gets the unzipped content.